Navigating to a view model whose [Permission] excludes the running app type still opens its page today. That page is only checked once it exists, and a Clean request always pushes the page instead of presenting it the way its view's presentation attribute says. The presenter should refuse such view models before it builds anything. A Clean request should close everything down to home and then present the page as a request without a type would be presented.

In BaseView, IsPermissionGranted builds an array of the page type and the DataContext type, drops nulls, and checks every PermissionAttribute. HideIfNotPermitted repeats the same attribute check inline for an element's type. The presenter has only a request's ViewModelType before any page or binding exists, so it cannot use the instance property. I want one static, type-based check, IsPermitted(Type), in BaseView. IsPermissionGranted, HideIfNotPermitted and the presenter's Show can all call it, and the attribute logic then lives in a single place.

In Show, I return false early when the view model isn't permitted, next to the RequestType.None check. Clean first calls PopToRootAsync and then joins the null/MasterDetail/PreAppStart branch, so it no longer does its own push. Because a shell can now be shown in place of a push, SetDetailRoot should defer whenever _showingShell is set, even if a RootMasterDetailPage already exists. Tests should cover three things. A denied view model is never presented. Clean shows a push view above home. Clean with a shell view replaces the shell.